When building the C1Ribbon from a menu DataTable, tabs are lost if the level-0 rows are not at the top of the table. Also, the quick-access toolbar and configurable toolbar flags (isqat, isctb) act per tab rather than per button, so one flagged tab row adds all its buttons and an unflagged one adds none. Every level-0 row should become a tab wherever it sits in the table, and each button should go to the QAT and config toolbar according to its own row's flags.

The tab loop runs i from 0 up to the count of dt.Select(colParentId + "=0"), but it indexes dt.Rows[i] directly. So only the first that many rows of the table are checked for a layer value of "0". Any tab row whose index is at or past that count is never reached. The fix is to bound the loop by dt.Rows.Count and let the existing colLayel == "0" check pick out the tabs. Sorting the table first would hide the problem but still couples the bound to a filter the body doesn't use. The counttab and countgroup counters only advance on matching rows, so visiting more rows is harmless. The second bug is that the isqat and isctb checks read dt.Rows[i], which is the tab's row. They should read tcdt[z], the button row that red1 is built from.

The SetRibbon helper has the same two defects, with k and dt.Rows[k] in place of dv1[jj], so I'm fixing it and its doc comment together. A test should build a table with a level-0 row placed late, and mixed isqat/isctb values on buttons under one tab. It should then assert the tab count and the exact items in the QAT and ConfigToolBar.